The touch-handling code in the sprite class is hard to read because its two private handler fields are named unevenly. The field holding handlers that run before the object's own input handling has a generic name that does not say "before", while its counterpart has a stray capital letter ("HAndle"). Local variables copy both problems, and a region label misspells BoundingBox. Please make these names consistent and correctly spelled so the before/after pairing is obvious. Behaviour must stay exactly the same: same handler order, same thread-safe subscription, same result.

The class declares one delegate type, `OnTouch(SpObject sender, Core.InputData input)`, and two private fields of that type. `_ObjectHandleTouch` backs the event whose handlers run before `HandleInput`. `_OnAfterObjectHAndleTouch` backs the event whose handlers run after it. Both events use custom add and remove accessors that subscribe without a lock. Each one reads the current field, combines or removes the new delegate, and retries with `Interlocked.CompareExchange` until no other thread has changed the field in between. The touch path calls the before-handlers if any exist, then `HandleInput(gameTime, input)`, then the after-handlers if any exist, and finally reads the `Handled` flag.

Nothing here is broken at runtime. The trouble is that the names do not show the pairing. `_ObjectHandleTouch` does not say it is the "before" half, so anyone reading the dispatch code has to work out the order from where the call sits. The other field has a typo in its capitals. The local variables inside the accessors copy both habits, and one of them, `OnAfterObjectHAndleTouch`, is written in PascalCase, which makes it look like a member rather than a local. The region header `BoudingBox的擴充方法` has the same kind of slip.

I will rename the fields to `_OnBeforeObjectHandleTouch` and `_OnAfterObjectHandleTouch`. That gives a plain before/after pair that reads the same way the dispatch code runs. I will rename the accessor locals to camelCase matches, `onBeforeObjectHandleTouch` and `onAfterObjectHandleTouch`, and correct the region text to `BoundingBox`. I considered replacing the hand-written accessors with field-like events, since the compiler generates a similar compare-exchange loop. That would go beyond a naming cleanup and could change how the fields are reached from inside the class, so I am keeping the accessors as they are and changing only names.

The main risk in a rename like this is missing an occurrence inside the compare-exchange loop. Each loop uses the field twice: once in the first read before the loop, and once as the `ref` target of `CompareExchange`. If the read still pointed at the old field while the `ref` pointed at the new one, the code would not compile, because the old name would no longer exist. It is therefore a good thing that the fields are renamed rather than copied. I also have to update both the null checks and the calls in the dispatch code, and keep the `if`, call, `HandleInput`, `if`, call sequence exactly as it is.

Because both fields are private, code outside the class that uses the public events should be unaffected. Reflection that names the fields directly would break, though, so I still need to search the project for the old names `_ObjectHandleTouch` and `_OnAfterObjectHAndleTouch`, and for any other use of the `BoudingBox` spelling. The event names themselves stay as they are, since callers subscribe through them.

A test should confirm the behaviour is unchanged. It should subscribe one handler to each event, trigger a touch, and check that the before-handler runs, then `HandleInput`, then the after-handler, all receiving the same `InputData`. It should also check that a `Handled` flag set by an earlier step is visible to later steps and to the returned result. A second test should remove a handler and confirm it no longer fires, and that removing one that was never added leaves the other handlers in place.